The simulator window's Player button has a caption but does nothing when clicked, so there is no way to open the Player from the simulator. The Animation button also does not play back the frames the solver produced on the solids. Clicking Player should open the Player, and Animation should play the collected frames on the solids.

Right now the Player button in the simulator form's InitializeComponent sets text, tab index and visual style but never gets a Click handler, so pressing it has no effect. The Animation button calls M_E.testanimation(), which replays an animation on its own instead of driving the solids from the frames the solve collected. What I want is for Animation to go through the explorer's frame-playing method, testanimate, and for Player to hand off to the shared interface so the Player window comes from one place.

I will wire PlayerButton.Click to a new handler that calls ACMMainClass.aACMInterface.CreatePlayer(), rather than building a player form inside this dialog, so the simulator does not own a second player instance. CreatePlayer needs a look to confirm it reuses an existing Player and does not stack new windows. The header comment needs updating to match. A test should click Player twice and check that a Player is visible, and click Animation after a solve and check that the solids move.